A fishing tournament breaks when the town has no resident villagers. Asking for the top villager score or checking whether the player beat the villagers fails. The fish pick can also hang before the grove is visited if every in-season fish is pond-only. The player should be able to win alone, and the prize mail should arrive.

Right now the methods that compare the player against villagers order `scores.Values` by score and index `[0]`. With no residents that collection is empty, so the indexing throws. I'm replacing it with `Select(s => s.score).FirstOrDefault()`, so an empty field counts as a top score of 0. Any fish caught then beats it. The `fishCaught == 0` guard stays, so catching nothing still isn't a win. I also want `scores` to start as a fresh dictionary every time a tournament starts, before the residents check. That way a town without residents doesn't use a null dictionary or stale entries from an earlier tournament. I still need to check where `scores` is declared and whether anything relied on it being set only inside the residents branch.

The fish-selection loop re-rolls while the pick is a Pond fish and "visited_grove" is "null". If every fish in season is Pond, that loop never ends. I'll add a condition that there is at least one non-Pond fish in season. If there isn't, the Pond pick stands. That is better than emptying the list or throwing. A test should run a tournament with no residents, catch one fish, assert that `GetTopVillagerScore` is 0, and confirm that exactly one fish-prize mail is sent with no exceptions.